The tablet (the Lore Book screen) draws nothing when opened. Input already works: the player can move between tabs, open the Lore Book, Inventory, Guide, Settings, Communicator, Colonies and Scanner, change options and call aliens. But the screen just stays the same, so none of it can be seen. The tablet should draw over a dimmed game screen in the same style as the shop and option menus. It needs a tab grid, the open tab's title, and that tab's contents with the current selection shown clearly, so players can see where they are and what they are choosing.

LoreBook keeps all its state in fields that HandleInput updates. These include menu and menuselect for the tab grid, lbsel for the lore list and artifact page, invsel for the inventory cursor, optsel for settings, Comsc, ComAl and ComDiOp for the communicator, Colosel for colonies, and scansel and scanval for the scanner. Nothing turns that state into pixels. The fix is a Draw override that reads those fields and renders them. I won't add any new behaviour to input handling.

The Enter handling in HandleInput maps the ten grid positions to menu numbers. The left column, 0 to 4, opens 1, 2, 3, 4 and 9. The right column, 5 to 9, opens 5, 6, 12, 8 and 13. I'll keep the tab names and this mapping side by side in two parallel shared arrays. That way one index gives both the label in the grid and the title of the open tab, and the title lookup is just an IndexOf on the menu array. When menu is 0 the lookup finds nothing, so no title is drawn. The grid is two columns of five. The Scanner entry is grayed while ScannerApp is false, and the selected entry is drawn in gold. I could hard-code a title per Case, but that would repeat the mapping a second time. Help, Studies and Constellation get only their title for now. I'll leave their contents for later rather than guess at what they should show.

Most tabs need some guarding. The lore list shows 25 names from LBscroll, capped at the last alien. Aliens not yet met are gray, and the bio only shows once Interacted is true. An artifact page is drawn only when lbsel.Y is inside al.Artifacts and the slot isn't Nothing, because an alien may have fewer artifacts than pages. The inventory is 21 by 11 slots, indexed as y * 21 + x to match invsel, and empty names skip the item image lookup. The Guide bar clamps progrs to 100 so it can't overflow the frame. There is one box per Objectives character. For colonies, I skip bases whose Location.X is -1 because those slots are unused. The scanner list spans scansel ± 10, clamped to the inventory bounds, and the value only shows when scanval isn't 0.

The communicator has two states. When Comsc is 0, it shows the 13-wide grid of 78 portraits, with aliens not yet met darkened. In any other state, I draw the player on the left and the alien on the right, the same way TradeView does. If the alien has no Idle frames, it falls back to CommsImg. Otherwise talkingsides.Y picks the talk or idle animation, with frames indexed by talkanim \ 20 and idleanim \ 20. Comsc 2 and 5 show the incoming-call text or the speech texture. Comsc 3 lists the three choices with ComDiOp in dark red, and Comsc 4 echoes the chosen line. Those frame divisions need to stay within the Talk and Idle array lengths, so I should check that the counters wrap before they go past the end.

The settings rows show hints and difficulty as text. Music, sounds and vocal tracks also get a bar scaled by 3, which assumes those values run from 0 to 100. That is worth checking against where they're set. Around this work, the shop is getting fixes to skin ownership, which is now offset by ship type in blocks of 16, and to the sell branch. Those changes are separate and don't affect this Draw.

To test, open each tab and move the selection to its limits. Check the last alien in the lore list, an alien with fewer artifacts than pages, the bottom-right inventory slot, scansel at 0 and at the end of the inventory, and an empty base slot. Confirm that nothing throws and the gold highlight follows the input. Also check the communicator in each Comsc state, including an alien with no idle frames.